When rib numbering is set to continue, it picks up after the largest number among only the ribs currently being numbered. Ribs of other categories already in the scheme are ignored, so new numbers can repeat existing ones. Continued numbering should start above every rib number in the scheme.

Today MaxRibNumber loops over _ribs, the collection that RibsOrderedByLayer gathers for the current numbering run. Ribs outside that selection, for example ones in another category, never reach the maximum. With ContinueNumbering on, the start value is MaxRibNumber() + 1, and it can land on a number that is already in use. The fix is to scan every rib in the scheme: walk Common.IoC.Scene.Layers and flatten each layer's Ribs(). The numbering loop itself still runs only over _ribs, so only the selected ribs are renumbered. Only the source of the maximum changes. The station and node numbering helpers get the same scene-wide treatment, so the three counters stay consistent.

The parsing rules stay as they are. Empty numbers and values that do not parse as int, such as "12a", are skipped, and 0 is returned when nothing parses, so numbering starts at 1. One edge case matters: ribs in the selection that are about to be renumbered still count toward the maximum. That is acceptable, because the only risk is a gap, never a duplicate. The doc comment and the inline comment should say "all ribs". A test should put a rib numbered 7 in an unselected category and check that continued numbering of another category starts at 8.